The UI effect loading callbacks name their loaded asset `obj1`. The name hides that the value is the prefab returned by `AssetManager.Instance.LoadAsset`, which is then instantiated. Rename it so readers can tell the template from the spawned instance. Behaviour must stay exactly the same.

In `loadEffect`, the callback passed to `AssetManager.Instance.LoadAsset<GameObject>` takes a parameter called `obj1`. It first returns early if the parent has been destroyed. It then checks `obj1` for null, removes an earlier effect named after the id, and calls `GameObject.Instantiate(obj1)` to get the instance it attaches. The name `obj1` says nothing about the value. Inside the same block, `effect` and `effectGo` are the live instances, so it is easy to mix up which object is the asset and which is the copy. Calling the parameter `prefab` makes the split clear: `prefab` is the shared loaded asset and `effect` is the per-view copy.

This is only a rename of the lambda parameter, so there is no behaviour to test beyond checking that it compiles. The same `obj1` naming appears in the other effect-loading callbacks, in the Mall, BOSS, SummonBoss, GitCornucopia and GiftSevenDay views and in the first-pay and button effects here. I am renaming those too so the pattern reads the same everywhere. Each rename stays local to its callback, and I need to check that no `prefab` name already in the outer scope clashes with it.